When a probe single-point acquisition fails, the get-data handler ignores the error and throws once it reaches PData.Length. The client gets no proper reply. It should instead get a clear failure reply, like a refused set does, and the operator should see that the get failed.

Right now the handler calls MyProbeSinglePoint.GetProbeSinglePoint, stores the returned PxVisionError in Error, and then never checks it. If the acquisition fails, PData comes back null and the later PData.Length access throws. The existing comment already admits this. So the handler dies partway through and never answers the client. That probably leaves the client waiting, or sees a dropped exchange instead of a clean refusal.

My plan is to check Error against VisionNoError straight after the call. On failure I put command byte 0 at SendMessage[4], the same code a refused set uses, and send 5 bytes so the reply stops right after the command byte, with no payload. I also raise CommandReceived with a "Probe Single Get Data Error" message when a handler is attached, then return early, so the success path (command 9 plus payload) never touches a null PData. I'm reusing the existing refusal convention instead of adding a new code, so clients need no changes. A test should force the acquisition to fail and assert a 5-byte reply with byte 4 equal to 0, no exception, and the event fired.